The `#if REPEAT` markers in the `_Search` model classes name the wrong companion file. They say "built in X_Search.2.cs", but the generated member definitions now live in the `X_Search.Criteria.cs` companion. This affects the PayRollProcess_Search criteria properties (EntryID, PayRollProcessName, pYear, pMonth, ClosedDate and DepartmentFK, each with a _1 and _2 variant) and the matching markers across the other search models. Anyone reading these files is sent to a file that no longer holds the definitions. Every marker should name the `.Criteria.cs` file so people can find the real source.

In this hand-maintained partial class, each criteria property follows one pattern. The backing field, such as `_EntryID_1` or `_pMonth_2`, sits outside the conditional block. The public property, with its `Display` attribute and a setter that calls `NotifyPropertyChanged`, sits inside `#if REPEAT`. Because `REPEAT` is probably never defined, those property bodies are not compiled from here. The trailing comment on each `#if` exists only to tell the reader which companion file actually provides the member. At the moment that comment says `PayRollProcess_Search.2.cs`.

The problem is that this pointer is stale. The companion files are now named with a `.Criteria.cs` suffix, and the matching markers in Contract_Search, TaxAudit_Search, Todo_Search and many others carry the same stale `.2.cs` name. The comments were never updated. They compile fine, so nothing flags them, but they mislead anyone trying to work out where `EntryID_1` or `DepartmentFK_2` really comes from.

I considered dropping the comments or removing the `#if REPEAT` blocks entirely. I am keeping the convention and only correcting the file name. The blocks look like they are kept on purpose, as documentation of the generated members next to the hand-written code. Removing them would be a larger, riskier change to code whose role in the generator workflow I haven't confirmed. Touching only comment text after the `#if` symbol guarantees the preprocessor sees exactly the same condition. Compiled output stays identical, and the backing fields and the visible members between the hunks stay the same.

In this file I update every guarded property: EntryID, PayRollProcessName, pYear, pMonth, ClosedDate and DepartmentFK, each in its _1 and _2 form. The range between pMonth_2 and ClosedDate_1 presumably contains members without the marker, and I leave it alone. I should check that no occurrence here is missed, because a half-updated file is worse than a consistent one.

The same rename applies across the project wherever a `built in ..._Search.2.cs` comment appears. That includes WsUnityApi_Search, BillDetails_Search, StampDuty_Search, Visitor_Search, AddressStreetValuation_Search and the others. Those files use mixed indentation: tabs, four spaces, and in places two. The replacement should keep each line's existing whitespace so nothing else changes. A project-wide search for the old suffix afterwards should return nothing. I should also confirm that each referenced `.Criteria.cs` file actually exists. If any generator template still emits the old text, that template needs a look too, or the next regeneration will bring the stale name back.

Since nothing behavioural changes, a unit test has little to pin down beyond the build still succeeding without `REPEAT` defined. A cheap consistency check is more useful. It would scan the model sources and assert that every `#if REPEAT // built in` comment names a file that exists in the project. That catches both this rename and any future drift between the markers and the companion file names.